The store record's write method in FENRALIOSchemaSerializer2 holds field values in locals named num, text, text2 and text3. Meanwhile its neighbours, such as storeType, manualResetValue and storeGroupType, are named after the property they read. Sibling write methods in the same partial class have the same problem with names like propVal0 or local0. Reviewers have to trace each local back to its property to check which value goes under which field number. Every local should be named after its property, and the bytes written must stay exactly the same.

Right now the method reads each property into a local and writes it under a fixed field number. StoreId goes into num and is written as field 1, Variant. Alias goes into text and becomes field 2, String, but only if it is not null. Partition goes into text2 for field 9, and StoreNameTid goes into text3 for field 11, both behind the same null check. The enum and other int fields already use names that match their properties. The generic names are the only thing making this method harder to read. When you check the field-number contract by eye, you have to jump from each WriteString call back up to its assignment to see which property it holds.

The fix is to rename the locals in camelCase after their properties: storeId, alias, partition and storeNameTid. That matches the convention the method already uses. The code suggests another option, which is to drop the locals and pass obj.Alias straight into the null check and the write. I won't do that. It would read each getter twice instead of once, and that could change behaviour if a getter is not a plain field access. Keeping one read per property means the rename changes nothing at runtime.

The main edge case is a name clash. Before I pick storeId, alias, partition and storeNameTid, I need to go through the whole method and make sure no other local, parameter or nested scope already uses those names. Otherwise the compiler will reject the code, or worse, a closer-scoped name could shadow one. The existing comments talk about Alias and StoreNameTid by property name, so they still read correctly after the rename. The null rules don't move: a null string writes no field, and an empty string still writes a zero-length field. The int write for StoreId is still unconditional.

The same cleanup belongs in the sibling write methods of FENRALIOSchemaSerializer2. Those use propVal0 through propValN, local, local0, text, or long type-derived names like eALTransitMoveType. Those locals should take the property name as well, such as phaseStartWaitTime, waitTime, race or gender. Where the property name in camelCase would be a C# keyword, like class for Class, I'll need a readable substitute such as npcClass. In methods with switch-based enum writes, the switch expression has to be renamed too, along with every ThrowEnumException argument. Nothing outside these method bodies should refer to the locals, but I'll confirm that each file still builds.

A test should serialize a fixed sample object before and after the rename and assert that the bytes are identical. It should also cover the distinctions the names touch. That means a null Alias, Partition and StoreNameTid, which should produce no fields 2, 9 and 11. It means empty strings, which should produce zero-length fields. And it means a StoreId of zero, which should still write header byte 8 followed by a zero value.